Calling GetSync while an async Get for the same key is still loading makes the calling thread wait on the async load. On Unity's main thread this probably hangs the game. GetSync should instead return the instance, finishing the in-progress load itself, and never stall.

Right now GetSync calls _lock.Wait(), which blocks the calling thread. If an async Get holds the lock while it awaits its Addressables load, the sync caller waits until that load finishes. Addressables probably completes loads and their continuations on the main thread. If so, blocking the main thread there means the async side never releases the lock, and the game hangs. Adding a timeout to Wait would only hide this. The async path has already started a load, and WaitForCompletion on that same handle can finish it synchronously.

So I try the lock with Wait(0). If I get it, I behave as before: I start a load when _instance is null. If I don't get it and _handle is valid, I reuse the in-flight handle instead of starting a second load. If I don't get it and the handle isn't valid yet, I still start a load, and whether the async path then replaces _handle needs a look. I release the lock only when I hold it, so the semaphore count is never inflated. A test should start an async Get, call GetSync before it completes, and check that GetSync returns the same instance without hanging. It should also check that a later Get still acquires the lock normally.